When the test fixture logs out between tests, the pages of the closed shell stay alive, and a home page that was still loading keeps running into the next test. The teardown should release the old shell's pages, as a device would, so tests start clean.

Today the fixture's logout path waits up to 10 seconds for the home page to finish loading, or for the current page to no longer be MainPage. Then it calls AppShellViewModel.Instance.CloseSession on the main thread and returns straight away. The pages of that shell are probably still reachable, or at least not yet collected. Any async work a page started, such as a home page still loading, can then finish while the next test's page is up, which makes that test unreliable. On a real device these pages are dropped and collected long before the user gets far.

So after CloseSession I give in-flight loading a short pause, 700 ms, to settle. Then I call GC.Collect and GC.WaitForPendingFinalizers so the closed shell's pages and their finalizers go away before control returns. A fixed delay is crude. The 10-second wait only covers HomeLoaded, though, and it passes as soon as the current page is no longer MainPage, so late work from a page can still be running after it. The login-stack branch does not change. Shared per-process state, such as CustomerDataResource's field definitions, is not reset by this, so the registration tests reset it themselves. A test should pin down that consecutive sessions do not see callbacks from a previous session's pages.